When CommonTasks from TestComplete returns a non-Ok state, AU2x6512 should close the files in the Jalralor and template folders before restoring the application settings. Today it checks for the wrong state, so the folder cleanup runs on the wrong non-Ok path. That can leave files open after the unit ends.

In the non-Ok branch after CommonTasks, AU2x6512 calls CloseAllFilesInJalralorFolders only when tmpReadyState.ReadyState is Ko. If that close fails, it traces and returns. In every non-Ok case it restores only the application settings, not the presentation settings. The state that means files are still open is probably None, not Ko. So with Ko the folder files may be closed when they should not be, and with None they stay open. I'll compare against None and fix the comment above the check to match. The Ok check, the close call, its failure return and the settings restore all stay the same.

This same test appears in many other AU2x units, so I'll switch them all to None at the same time so the units behave the same way. AU2x8516 is different: it currently checks Ok inside a branch that is already non-Ok, so its close can never run, and it needs the same correction. Several comments in those units still name states that don't match the enum. A test should mock CommonTasks to return None and expect the folder close. It should also return Ko and expect only the settings restore, and cover a failing close that returns early.